When a drawing is checked out for download or migration in the project manager, sync conflicts left over from an earlier operation can leak into the current one. That gives misleading conflict handling. Each checkout should start with a clean conflict state so that only conflicts from this operation are reported.

In the two places where the drawing needs write access (the download-and-checkout or migrate branch, and the later migrate-only branch), the code checks `docServer.CheckedOutByMe(pfile)` and, if it is not checked out, calls `DocumentServerUtils.CheckOutWithCIP` with `CheckOutFileHandler`. The field `pnpSyncConflicts` is probably filled by that handler or by related sync logic. Nothing resets it before these blocks, so a value from a previous file or pass can survive. Then code that reads it afterwards acts on stale conflicts. When the file is already checked out by me, no handler runs, which makes a stale value even more likely.

My fix is to clear `pnpSyncConflicts` to null at the start of each block, before the checked-out test. That way both paths, already checked out or freshly checked out, start clean. Resetting inside the handler would miss the already-checked-out case. I still need to check where else the field is read so that null is a valid "no conflicts" state there. A test should run two checkouts in a row where the first produces conflicts and confirm the second reports none.